Calls that check whether a password reset token is still valid are written to the trace log, while the other password-related server calls (getting a reset token, resetting or changing a password) are not. These token checks should stay out of the trace too, and a test should guard that.

The trace filter in the interface layer switches on FunctionID and sets shouldLog to false for sensitive users-and-groups calls such as USERSANDGROUPSSERVER_GET_PASSWORD_RESET_TOKEN and USERSANDGROUPSSERVER_RESET_PASSWORD. The validity check, USERSANDGROUPSSERVER_IS_PASSWORD_RESET_TOKEN_VALID, has no case there, so it is probably falling through to the default and being logged along with the token it receives. I'll add it as its own case next to the other reset-token entries, matching the one-case-per-id style the switch already uses, rather than reshaping the switch.

The existing test in Security.Tests already runs a sequence of sensitive calls against the server, such as LogInUserAtMachine, ChangePassword and CreateNonce, and then asserts that none of their FunctionIDs were traced. I'll extend it to call IsPasswordResetTokenValid for Anna with a token from GetPasswordResetToken. I'll also assert that the new id is not traced, so the test pins down that the validity check stays out of the trace along with the rest.